The end-to-end tests can't yet cover the import, export, open-live and copy-to-clipboard buttons. The helper that answers the open/save dialog guesses whether an overwrite question will follow and always answers it with Yes. It cannot answer any other dialog that appears after a press, so the export flow with its follow-up message can't be driven. Clicks also don't move the pointer, so the game may not treat them like a user's click. Tests need to answer any dialog, including one that a press opens, without hanging.

Today `AnswerFileDialog` looks up `File.Exists(fileName)` before the dialog opens. It waits for a dialog through `WaitForDialog`, then presses Cancel or Open/Save inside `OnLoop`. If the file existed, it waits for another dialog and presses Yes. This builds in a guess about what the application shows next. Every follow-up dialog is assumed to be an overwrite question with a Yes button. The export test I want to write needs something different: after choosing an existing destination, the next dialog is answered with "OK". There is also a more basic problem. `PerformClick` runs inside `OnLoop`, on the game's thread. If that click opens another modal dialog, the call does not return until that dialog closes, and nothing on the test side can close it. The harness would hang.

I'll add a general `AnswerDialog(previous, buttonText)`. It waits for a visible open form other than the game window and `previous`. On the loop, it asks a callback for the text of the button to press, using the dialog's controls, and finds that button. It does not press the button inside `OnLoop`. Instead it queues `PerformClick` with `BeginInvoke` on the game form and returns the dialog at once. Whatever modal dialog the press opens can then be found by the next `AnswerDialog` call, which passes the returned form as `previous`.

`AnswerFileDialog` becomes a thin wrapper that returns the dialog, so a caller can chain the next answer. It sets the file name in the drop-down combo box when a name is given. It picks Cancel when the name is null, and otherwise the button whose text contains "Open" or "Save". With that, `Dialogs()` and `WaitForDialog` have no remaining users and can go, as can the File.Exists check and the hard-coded Yes.

Some edge cases need care. `AnswerDialog` matches the button text exactly and uses `Single`. For the file dialog I take the text from the button itself, so mnemonic ampersands don't matter there. But a caller passing "OK" or "Cancel" relies on those labels having no "&". If a name matches zero buttons or several, the lookup fails loudly instead of clicking the wrong one, which is what I want. `previous` excludes only a single form, and `LastOrDefault` picks the newest visible one. A closing dialog that stays briefly visible and isn't `previous` could still be picked up, so the chain should always pass the form just answered.

Separately, `ClickAt` calls `OnMouseDown` and `OnMouseUp` on the form directly without moving the pointer. The game probably reads the cursor position for hover or hit testing. So I'll first set `Cursor.Position` to the window point mapped to screen coordinates. The tests should pin down several things. Cancelling the import keeps the current log, and a second import replaces it. Export overwrites an earlier, longer file with exactly the lines since the start, and the follow-up dialog gets answered. Open Live CombatLog reopens the path named in the configuration. Copying to the clipboard with no players leaves the clipboard unchanged, and with players it writes each player's rates.